Several members of PatientDetailFieldEnum have names that are abbreviated or unclear, such as AlternateContactZip, AlternateContactState, AlternateContactPhone and the bare consent flags. Rename them so each name says exactly what the field holds. Every switch and lookup must keep mapping each field to the same template and behaviour as it does now.

Right now the template selector switches on PatientDetailFieldEnum.AlternateContactZip, AlternateContactState and AlternateContactPhone. Those names hide what they cover. "State" also stands for provinces and regions, and "Zip" also covers postal codes. Once the enum members are renamed to AlternateContactZipPostalCode, AlternateContactStateProvinceRegion and AlternateContactPhoneNumber, these case labels no longer compile. So the only change I make here is to update the labels. Each case still returns the template it returned before.

I am deliberately leaving the template properties alone, including the oddly spelled AlernateContactStateTemplate. The comment above it says any XAML that assigns it must use that exact name, so renaming it here could break a binding without any warning. Other switches have already had the same treatment, for example the patient template selector with HasScreeningConsent and HasTrackingConsent, and the BirthDate lookup in the view model. Anything that persists these members by their name, rather than by numeric value, probably still needs a look. A test should check that each renamed member still resolves to its original template.